In the Pokdeng game state, the dealer's player id from the room-entry table data is not kept anywhere the rest of the class can read it. Other code that needs to know who the dealer is sees a stale or default value. Separately, Start crashes when there is no SmartFox connection, for example when the scene is opened directly. The dealer should be known to the whole class once the table loads, and Start should not fail without a connection.

In the handler that reads the initial table, `data.GetInt("dealerPlayerId")` goes into a local `int playerIdDealer`. That local shadows the class field of the same name, so the field is never set from this path. It is only used to decide whether `shanButtonController.IsDealer` is true. Whatever else reads the field probably gets a wrong dealer after joining mid-game. The fix is to drop the local declaration and assign the field. This is better than adding a second assignment because it removes the shadowing outright. The Shan and samgong state classes have the same gap, but there the local has a different name, so I add an assignment to the field from it.

Start also dereferences `sfs` only indirectly, but it builds the chip dealer and other things that assume a live connection. If `sfs` is null, I return early rather than guarding each call separately. A test should enter a room as a non-dealer and as the dealer, then check that the field matches `dealerPlayerId`. It should also load the scene with a null `sfs` and check that Start does not throw.